The invoice form's code is hard to work with. The handler behind the loyalty test button sits in a different file from the rest of the invoice screen's logic. The form's main file also carries a long list of namespace imports it no longer uses, covering finance, payment, reports, mail triggers, SMS interfaces and export. I want the loyalty handler kept next to the other invoice-grid code and the unused imports dropped. The button must behave exactly as it does now. This should make the form's real dependencies clear and make later moves of shared code less risky.

Today btnTestAPIWA_Click lives in another MiraLin file, probably another part of the same form class, since it uses the form's bsInvoiceLine and IVH. It collects the invoice lines and does nothing unless Customers.CustomerHasLoyaltyCard is true for the customer. It then adds up Discounted_Total for qualifying lines. An alias line qualifies when its UnitPrice equals the selling price from InventoryDLLINQ.GetAliasCostAndSelling and its Discount is zero. A non-alias line qualifies when its UnitPrice equals GetSellingPriceInventory. Units are Math.Round of half that total, and the currency value is 6% of the units rounded to two places. The result goes to MelvinixChatBot.clsBenAPI.HandleInvoiceClosureAsync, and any exception is swallowed.

The code is not wrong. It is just in the wrong place: it sits beside unrelated ribbon handlers, away from the grid summary code it belongs with. I'll cut the method from the other file and put it straight after the custom summary handler in this file, keeping the body word for word, comments included. I'm not rewriting it into a helper or fixing its quirks now. This is only a move, and changing loyalty rules should be its own decision. It also has to stay an instance method, because it reads form fields.

The imports are the other half. Many namespaces here look unused by this file: the MelvinixAccount sub-namespaces, MelvinixCommon.Classes, the MelvinixFinance and payment namespaces, the FAC trigger-mail classes, MelvinixGC.Classes, the printing export, the SMS shared and interface namespaces, and MelvinixShared.Helpers. Other classes are being placed in MelvinixDataLib and MelvinixPrinting.Classes, so I want this file to rely only on what it really references. Before I delete anything, I still need to build the file and confirm every type resolves. In particular I need to check Customers, InventoryDLLINQ (which should come through MelvinixDataLib, still imported), InvoiceLine, and any extension methods one of those namespaces might have supplied without being named.

Edge cases to keep exactly as they are: the exact floating-point equality on prices, alias lines needing zero discount while non-alias lines don't, banker's rounding on the units, and the silent catch around the API call. Because the handler is async void, nothing can await it. The exception swallowing is what keeps a failing API call from reaching the UI thread, and moving the code must not change that.

A test should confirm that a qualifying total of 1000.00 gives 500 units and 30.00, and that 1001.00 gives 500 units, not 501. An alias line at the selling price with a non-zero discount should be left out, while a non-alias line at the selling price with a discount should count. A customer without a loyalty card should cause no API call. A throwing API call should leave the form running with no message. The build itself tests the import cleanup.